The automatic upgrade check never fires at the weekly or other period setting. Each time the main window starts, the time of the last upgrade query is overwritten with the current time, even when no query was due. Frequent restarts therefore keep pushing the due date forward indefinitely. The last-query time should change only when a query is actually made.

Today the main form's UpgradeQueryInBackground reads upgrade_query_period and upgrade_query_last and calls CheckForNewVersion.QueryUpgrade. It then sets upgrade_query_last to DateTime.Now without any condition. QueryUpgrade works out the days since the last check, decides internally whether a query is due (its local doQuery), and only then fires the async request. The caller never learns that decision, so a start three days after the last query, with a per-week period, still resets the timestamp. The query never becomes due.

The smallest fix is to make QueryUpgrade return doQuery as a bool and update the setting only when it is true. I prefer this to repeating the period arithmetic in the form, because the due logic stays in one place. QueryUpgrade has no other callers I know of that care about the return value, but I'll check. The test should set per-week with a last query three days ago, invoke the private method on a FormMain, and pump events until the log shows "no query due". It should then assert the message text "(3 days ago, per-week, no query due)" and that upgrade_query_last is exactly unchanged.